In the help dialog's paytable layout code, the running vertical position is stored in a variable named x. It is used as the y coordinate of every placed row and separator, and its own comment calls it the vertical position. Anyone reading the code has to stop and work out that "x" means vertical. This is a readability cleanup: the variable name should match what it represents, and the layout, positions and scroll content length must stay exactly as they are.

When config.PaytableLayout is set, the code walks each shelf and its entries, starting a float at 70. A "Seperator" entry steps it down by 10, places the bar prefab at (127, value, -5), then steps down by 10 more. "Text" and "Symbol" entries go at (133, value, -5) and step down by 70. At the end Scroll.ContentLength is set to 70 minus the final value. The value is always the second component of the Vector3, so it is the vertical coordinate, yet it is called x. The comment above it already has to explain that, which is a sign the name is wrong.

I'll rename it to y everywhere in this method and update the comment to match. Leaving the name and adding more comments would not fix the confusion at each use site, and a name like currentY adds little over y with that comment in place. The arithmetic, constants, case strings (including the "Seperator" spelling, which the config data must match) and the itemEntries counter all stay as they are. Only the name changes.

Because the variable is local to this block, nothing outside the method refers to it, so no other code needs touching for this rename. A few other files get similar misleading-name cleanups alongside it, but those are separate. A check should pin down that a given layout still produces the same localPosition values and the same Scroll.ContentLength. For example, one Text entry followed by one separator should give a content length of 90.